The XML doc comments in the vault view models are written in Spanish, and the tab base class has them in Turkish. The rest of the codebase documents itself in English, including the inline comments in these same files. The IntelliSense tooltips and generated docs are therefore a mix of languages, which makes them hard to read for contributors who don't speak Spanish or Turkish. Please translate these summaries and remarks into plain English so they keep their current meaning. No behaviour, public names or localized UI strings should change.

The master password view model has a `MasterPasswordMode` enum with Create, Unlock, Set, Change and Remove. It also exposes properties such as `AskCurrent`, `CanSkipPassword`, `WithoutPassword`, `AskPassword`, `AskConfirmation`, `PasswordLabel` and `PolicyText`, plus `SubmitAsync`. Each of these carries a `<summary>` in Spanish. Some inline comments in sibling files, such as the note in `AutoLockChoices.Build` and the one in the `CredentialEditorViewModel` constructor, are already in English. The split probably comes from the XML comments having been written in one pass in another language. The result is tooltips in a different language from the code around them.

The job is to translate only. I keep each summary to the same claim the Spanish one makes. I don't add detail that the code doesn't back up. For example, `AskConfirmation` exists so that a password typed blind isn't saved with a typo. `CanSkipPassword` applies only when creating the vault. The `SubmitAsync` comment has to keep its `<paramref name="current"/>` reference and the note that `current` arrives blank for actions that don't ask for it. For the enum values I pick verbs that tell Set apart from Change: Set is setting a password on a vault that had none, and Change is changing an existing one. That difference matters to anyone reading the mode switch.

One thing I notice and leave alone: `AskConfirmation` is `AskPassword && Mode is Create or Set or Change`. The `is` pattern takes precedence over the `&&`, and the `or` patterns bind only within the pattern itself. So the expression reads as `AskPassword && (Mode is Create or Set or Change)`, which fits the comment. Nothing to change there. Whatever the case, this task only touches comments, and I won't alter logic while doing a translation.

Other files need the same treatment. `CredentialEditorViewModel` has Spanish summaries and a `<remarks>` block. That block describes how the secret is handled: it is captured, sent to the vault and wiped, it is never shown back, and an empty box sends nothing. I translate it faithfully because it documents intended behaviour. `AutoLockChoices` has summaries on `Minutes`, `Build`, `Select`, `Label` and `AutoLockOption`. The Spanish guillemets around «nunca se bloquea» and «Nunca» become ordinary double quotes. `TabViewModelBase` is in Turkish, and the `<see cref="ProtocolType.Ssh"/>` reference in it must survive. Further files in the vault and tabs folders probably need a look for the same leftovers. The resource keys like "Vault.NewPassword" and the localized string tables remain untouched, because they are user-facing translations and not documentation.

On edge cases: I take care not to break the XML. Any `<c>`, `<see>` and `<paramref>` tags have to stay well-formed. Where a translated summary gets longer, I wrap it inside the same element so the comment doesn't become malformed. I also keep the wording neutral and free of claims about other code.

On testing: there is no runtime change, so a build with XML documentation warnings enabled is the check that matters. It confirms that cref and paramref targets still resolve. The existing view model tests should pass unchanged. A grep over the ViewModels folder for common Spanish or Turkish words in `///` lines would show whether anything was missed.